Persisted collections cannot currently hold surfaces. A collection element or field typed as a surface (a B-spline surface, plane and so on) is rejected by the leaf codec table, because the support check explicitly excludes anything deriving from IwSurface. Curves, by contrast, already work: each is written as the kernel's own curve record, preceded by a presence flag. Surfaces should be persisted the same way, with every concrete surface kind stored as one kernel surface record and null values round-tripping. This matters because model data that keeps surfaces in persisted collections cannot be saved or loaded today.

Today the leaf codec table registers primitives, extents, MemoryStream and IwCurve. Lookup goes through CodecType, which folds any IwCurve subtype onto typeof(IwCurve), so every concrete curve shares the single codec. That codec writes a boolean for presence and then delegates to IwBrepData.WriteCurveToDB and ReadCurveFromDB. Supports returns true for registered codec types, enums, and PersistedContract-marked model objects. It explicitly rejects IwCurve, IwSurface, IwTopology and IwListOwner descendants in that last branch. So a surface is neither a codec type nor an eligible model object, and persisting it is simply unsupported.

The cleanest fix mirrors the curve path exactly. I register a codec for IwSurface that writes the presence flag and then calls IwBrepData.WriteSurfaceToDB with CurrentVersion. On read, it reads the flag and calls ReadSurfaceFromDB with CurrentVersion, a fresh attribute array and the database. Then I extend CodecType so IwSurface subtypes also collapse to typeof(IwSurface). Supports then accepts them through the Codecs.ContainsKey branch. The IwSurface exclusion in the model-object branch can stay, since that branch is now unreachable for surfaces and still correctly keeps them from being treated as PersistedContract objects. An alternative would be marking surface classes with PersistedContract and letting the generic object path handle them. But surfaces have a proper kernel record format, and the existing comment and code treat curves that way on purpose. The surface read call has a different signature from the curve one, with no leading type argument like the 3 passed for curves. I need to match ReadSurfaceFromDB's actual parameters and should probably confirm that against its definition.

Edge cases include null surfaces, which are handled by the presence flag, and the ordering in CodecType. Curve is checked first, and curve and surface hierarchies presumably don't overlap, but that is worth a quick check. Nothing changes for existing data because no surface values could have been written before. The doc comments on Supports, CodecType and the registration block need updating to mention surfaces.

A test should round-trip a collection containing several concrete surface kinds plus a null entry through ReadWrite. It should verify that the types and geometry come back intact, that Supports returns true for concrete surface subclasses, and that curve round-trips still work unchanged.